The critical months of the surface-condensation check (IndMese80 and IndMese100) are worked out again every time either property is read. This hides real work inside a getter, and it makes the UI depend on some read having happened. I want them found at set points and then kept stable, with 0 meaning none or not yet found.

Today both properties call meseCrit on every read. That search runs over all months each time. Anything built on them, such as fRsiMax80 (which reads IndMese80 at least once) and probably ResMin80, repeats it. The frmClimaInt comment even admits that "Elenco strutture" unlocks only because aggiorna happens to read IndMese100. I will store the two results in fields and fill them from one public method that runs meseCrit(True) and meseCrit(False). I call it where the inputs are known to be final: at the start of aggiorna in frmClimaInt, and at the start of verifica, because ResMin80 needs the critical month. I considered a dirty flag that recomputes lazily, but every input setter (tipoCalcSup, indClass, Tint, PhiI, G, vol, ricAria and more) would have to reset it. That is more invasive and easy to get wrong.

The edge case is a fresh or replaced prog. There IndMese100 stays 0 until the conditions are refreshed, so the menu stays locked, which is the intended meaning of 0. Other readers, such as frmFattTemp and the unlock logic, still need a look to confirm the method has run first. The tests should pin down that IndMese100 is 0 before the call, and the expected months for each tipoCalcSup after it.